The quest dungeon test's assertion on reaching the battle-ready screen has a failure message cluttered with UIPopup and UIDungeonDetail activity states. Every other wait in this test reports only the last engine exception. This one should match, so failures read the same way.

In this quest test, the flow opens the dungeon detail, clicks the first panel entry, waits for UIDungeonBattleReady to become active, then presses StartBtn and waits for battle mode. Every wait reports "" plus Engine.LastException on failure, except the UIDungeonBattleReady wait. Its message also concatenates UIPopup.GetActive() and UIDungeonDetail.GetActive(). That looks like leftover diagnostic output from investigating why the battle-ready screen didn't appear. It makes this assertion's message inconsistent with the rest and harder to read next to the others.

I'll change the message to the same "" + Engine.LastException form used by the neighboring Until checks. I'm keeping the condition, the Until call and the default timeout as they are, so the test still checks exactly the same thing and only the failure text changes. If popup state turns out to matter again, it is better added deliberately than left as ad-hoc string concatenation. No other code depends on this message.